This file's using directives still point at old or stale namespaces such as `Helpers`, `UID`, the bare `ServiceProxy`, `QueryBuilderExD.Utils` and `LDAddon.InOut`. The project is being consolidated under the `FenraTo` root. The file should build against the current namespace layout and carry no dead imports.

Right now the file imports `Helpers`, `UID`, `QueryBuilderExD.Utils` and `LDAddon.InOut`. It also pulls in `ServiceProxy` without the `FenraTo` prefix that the other proxies like `FenraTo.MasterProxy` already use. The surrounding project is moving everything under `FenraTo`. Other files are dropping `LDAddon.*`, `Helpers` and `LD.*` imports, and they are switching `EvnoNia` calls to `FenraTo.LDErrorWriter`. These leftover directives probably no longer resolve once the old assemblies or namespaces are gone, or they just add clutter.

I'll remove those four directives outright and requalify the service proxy as `FenraTo.ServiceProxy`. I won't alias or reintroduce shims for them. Before deleting, I still need to check that no code in this file uses a type that only lived in `Helpers`, `UID`, `QueryBuilderExD.Utils` or `LDAddon.InOut`. I also need to confirm that `FenraTo.ServiceProxy` exposes the same proxy types and doesn't clash with `FenraTo.MasterProxy` names. The meaningful check is a clean compile with no ambiguous-reference or missing-type errors.